The Level 6 dating screen script is hard to read because of poorly chosen names. The field that holds the highlight border around the chosen second-level tool is called gameobjd. The hover handlers take a parameter spelled indext. onToolHover names its string parameter name, which shadows the component's own name property. There are also redundant "as GameObject" casts after generic Instantiate calls. Please clean these up so the code says what it means, and keep the behaviour exactly the same. This is part of a wider tidy-up of names across the mini-game scripts.

This class reacts to tool hovers through onToolHover. That method switches on a string and sends the index on to onTool1Hover through onTool5Hover. Each of those stores the index in its own _toolNHoverIndex field. The handlers for tools 1, 3, 4 and 5 also load a second-level tool panel. Four places then repeat one block: when a second-level tool is picked and _ischanging is false, a single "border_" image object is moved under the picked tool, or it is created the first time. That object lives in a field named gameobjd, which says nothing about what it is. The local sprite is called bSp, and the index parameter is misspelled indext everywhere.

The real problem is readability, plus one small trap. onToolHover's parameter is called name. Inside a MonoBehaviour, that hides the inherited name property. The code works today, but it is easy to misread. A later edit could mean the GameObject's name and get the tool key, or the other way around. Renaming it to toolName removes the confusion.

I'll rename gameobjd to _selectedBorder, to match the underscore-prefixed private fields like _isplaChangeMask's neighbours and _modelBrStandPos. I'll rename bSp to borderSprite, and indext to index in all five handlers and in the XML param doc for onTool3Hover. I'll also drop the "as GameObject" after the generic Instantiate calls in showToolParticles and showParticlesLevel. Resources.Load<GameObject> already makes Instantiate return GameObject, so the cast does nothing.

The four border blocks are clearly duplicated, and pulling them into one helper is tempting. I'll hold back for now. That would change the structure of the code, not just its names, and I want this pass to be easy to check as purely mechanical. It also lines up with matching renames in the sibling scripts: L2MixContral's tm and iscandrag, bottleTargetcontral's setindex, and BottleAnimContral's _perske. L6DatingUI also loses an unused tool3 local and a similar cast. I can extract the helper later, once the names are clean.

There are edge cases to check. gameobjd is private, so no outside code can reference it. Still, I need to confirm that nothing in the class reaches it by string, and that it is not a serialized field whose rename would drop inspector data. It has no SerializeField attribute and is not public, so probably not. The onToolN handlers and onToolHover are public. The parameter renames do not change their signatures for callers, although named arguments at call sites would break; a quick search for those is worth doing. Inside onToolHover, every use of the old parameter has to become toolName. If one is missed, the switch would quietly compare against the component's own name and every case would fail, so I'll read that method carefully. The border-reuse logic keeps its truthiness check. It relies on Unity's overloaded null test, which now runs on _selectedBorder in the same way.

There is no behaviour to test beyond what already exists. The check is that the project compiles and that level 6 plays the same way. Hovering each of the five tools still reaches the right handler. The border shows up on the first pick and moves on later picks without making a second "border_" object. The tool-star and finish-level particles still spawn under the Canvas at the given position. A search for indext, gameobjd and bSp afterwards should find nothing.